The slide title jump dialog never shows the last slide, and it leaves out slides with empty titles. Because of this, picking an entry can jump to the wrong slide. Every slide should be listed in order so that each selection jumps to the matching slide.

When the list is filled from the IDC_SlideTitleData array, the loop runs while i is less than nPageNum - 1, so the last entry is never read. It also adds an entry only when the title is non-empty. When the user picks an entry, the handler sends the zero-based list index iSel as the slide number through parameter 16385 in action 0x8901. That index matches the slide only if nothing before it was skipped. A single untitled slide shifts every later entry by one, and the final slide can't be reached at all.

I could map list indices back to array indices instead. The simpler fix is to list every entry and keep positions the same: loop over the full count and add a blank Data item for null or empty titles. The selection handler's comment should then say the index matches because every title is listed. A test should cover an array with empty titles in the middle and a titled last entry, and check the list count and that choosing the last item sends its index.